The V3-to-V4 settings migration does not build against the V3 settings model. It reads a workflow permission's template, and a client's or user's group, through members the V3 classes do not offer. It also sets each migrated question's type from a question-type enum that is not the one a V4 question's Type uses. Without a building migration, no V3 groups, clients, users or workflows can be carried over. I want it to compile against the real V3 and V4 types and keep its current results: same group lookup, same handling of unknown workflows, same question-type mapping.

The migration turns V3 objects into V4 settings. For group, client and user permissions it finds a workflow in the migrated `workflows` list by name, taken from `permission.Template`, and adds that workflow's Id to `AllowedWorkflows`. For clients and users it finds a group by name, taken from `clientSettingsV3.Group` or `userSettingsV3.Group`. For capture questions it switches on the V3 `QuestionType` and assigns `CaptureModules.QuestionType` values to `question.Type`. These member and type names do not match the models the code has to build against. The V3 permission probably exposes the workflow name as `Name`, and the V3 client and user classes probably expose their group as `Groupid`. The Type property on a V4 question takes `Norrator.Network.Service.Data.CommandData.QuestionType`.

The fix is to point each reference at the member or type that really exists, and leave the logic alone. The permission lookups read `permission.Name` in all three places: the group loop, the client loop and the user loop. The client and user group lookups read `Groupid`, still compared against `x.Name` on the group lists. I could have added `Template` and `Group` members to the V3 classes to keep the old spelling. I don't, because those classes describe what V3 files hold, and the migration should read that model as it is.

The question types are a naming problem. The file already aliases `QuestionType` to the V3 enum for the `case` labels. A second alias with the same name is not possible, so I fully qualify the V4 enum at each assignment. A separate alias under another name would work too, but it would add one more name to keep straight next to the existing alias. The mapping itself stays the same. `TypedAndSelected` becomes `TypedOrSelected`, `TypedAndSelectedWithFilter` becomes `SelectedWithFilter`, and the other eight map to members with the same name. I also add a `Property` alias to `Norrator.Settings.V3.Property` beside the other V3 aliases. Probably code further down the file uses a bare `Property` that would otherwise not resolve to the V3 type. I need to confirm that nothing else in scope also claims that name.

The edge-case behaviour should stay exactly as the comments describe it. When no workflow has the permission's name, `Find` returns null, reading `workflow.Id` throws, and the empty `catch` drops that one permission, so no group, client or user points at a missing workflow. When no group matches, `Find` returns null and the client or user is saved without a group. One thing needs a look: the field is called `Groupid`, yet the code matches it against group names. If V3 actually stores a numeric or GUID id there, every lookup misses and every migrated client and user silently loses its group. I need to check what the V3 files put in that field.

Other files need to supply what this one now depends on. The V3 model classes must carry `Name` and `Groupid`, and the CommandData namespace must provide the `QuestionType` members used here. The new helper classes for reading INI values, the connector GUID constants and the AES decrypt wrapper probably feed other parts of this migration that use them.

A test should migrate a small V3 set and check four things. A user or client whose permission names an existing workflow gets that workflow's Id. A permission naming an unknown workflow is dropped without an exception escaping. A V3 group value matching a group's name assigns that group, and a non-matching value leaves Group null. Every V3 question type maps to the expected V4 type, with particular attention to the two renamed mappings.